The pay command's matching method is named `Looks`, which says little about what it does. The "/pay" word is also written out in two places: the accepted-prefix list and the autocomplete rewrite. The two could drift apart. The command should keep working exactly as now.

Right now `PayCommand.Looks` checks a message against `Prefixes`, which holds the literals "/pay" and "!pay". Per its doc comment, it ignores case and leading whitespace, and a bare "/pay" still counts. Autocomplete builds its result by hand as "/pay " + pick + " ". It always writes the slash form, even when "!pay" was typed. If someone changes the command word in one spot and not the other, typing and completing stop agreeing. I want the slash form defined once as `Prefix`, used both in `Prefixes` and in the rewrite. "!pay" stays a literal because it is only an accepted alternative and is never written back.

I'm also renaming `Looks` to `Matches` so the call sites read plainly. Every caller must follow: the autocomplete handler here, and in another file the server-side chat interception and `IsServerCommandPrefix`. The compiler will flag any that I miss. Behaviour should be unchanged. A test should pin down that `Matches` is true for "/pay", "!PAY" and "  /pay x", and false for null or empty input. It should also check that a completed name still comes out as "/pay name " with the trailing space.